The adventurer laboratory cannot be used from start to finish against our server. Starting a research with no hero in the slot must be refused with the usual empty-hero-slot message. Starting it with a hero has to work. Once the research time has passed, the player must be able to collect the result and see the completion popup, and the slot must become usable again. Research slot data that arrives at login must not break the client before the laboratory page is open.

The laboratory flow has to run fully against the server. In `LaboratoryManager`, the handler that stores incoming research slots always ends by calling `LaboratoryTabPage.Instance.RefreshAll()`. The server probably sends the slots at login as well, and at that point the laboratory tab page has not woken yet, so `Instance` is null and the refresh throws. I could delay sending the slots until the page opens, but then the manager would hold stale state, and the page presumably reads the manager when it opens anyway. So I keep the slot update and only skip the refresh when no page instance exists. The server side also needs to answer the start and complete requests, and on completion reply with `SM_REP_ADVENTURE_LABORATORY_COMPLETE`. Its log should record that the research was learnt.

A test that waits a real hour is useless, so the research duration in `ItemHandlers` has to be settable. The test sets it to one second and restores one hour in a `finally`, so other tests keep the normal duration even if the run fails. The scenario should pin down four things in order. First, the refusal dialog's description is `msg_RESEARCH_EMPTY_HERO_SLOT`. Second, after picking hero slot 6 and waiting, the research slot state reads `4`. Third, completing shows `ResearchCompletePopup`. Fourth, the list item returns to `SLOT_USABLE`. The server log must also contain the learnt completion reply.